The purchases code no longer builds after the shared data and request types were reworked. Currency is now described as a virtual currency such as coins, not as a generic "virtual" currency type, and the request result values have been renamed. The fee-paid gate-unlock analytics event should also report the gate the player just paid to open, taken from the session's game-flow state rather than the player's stored progression. Coin purchases, receipt-validation handling and gate unlocks should behave as before and compile against the current types.

Today `PurchasesManager` decides whether to spend coins by checking `purchasable.Currency` against `PurchasablesData.CurrencyType.Virtual`. It branches receipt-validation handling on `RequestResult.Success`: once for the slow, failed or timed-out analytics path, and once to decide whether we deliver goods and finish the transaction ourselves. Both names are gone. Currency is now expressed as `PurchasablesData.VirtualCurrency`, which other screens already use as `VirtualCurrency.Coin` in `CurrencyGivenEvent`, and the success value is now `RequestResult.Succeeded`. These are straight renames. The coin branch should compare against `VirtualCurrency.Coin`, and both validation checks should use `Succeeded`. The logic stays the same: not-equal stays not-equal, equal stays equal, and the `ErrorCode` and `ServerTimeOut` handling is unchanged.

The gate-unlock case is more than a rename. Right now, after `ProgressionGateManager.Instance.UnlockCurrentProgressionGate(false)`, we log `GateUnlocked` with `HomePlayerProfile.Progression.ProgressionGateId`. Because that is read after the unlock, it probably already points past the gate just opened. The session state now lives in the new `GameFlowManager`, so I'll read `GameFlowManager.Instance.LastCompletedProgressionGateIdThisSession` instead. That ties the event to the gate the player actually reached this session, not to stored profile progress. I still need to check where this value gets set. I also need to know what it holds if the fee is paid before any gate completes in the current session, for example straight after launch. If it can be empty or a default, the event would report a misleading id.

Other call sites of `CurrencyType` and `RequestResult.Success` probably need the same update. A test should check three things. A coin purchasable still goes through `UseVirtualCurrency` with the total price. A `Succeeded` validation result still reaches the delivery branch, and a non-success result with `ErrorCode` still reaches the analytics branch. Paying a gate fee should log `GateUnlocked` with the gate id recorded for this session and the `PayingFee` via.